The spec-input view model for the ConSep block hard-codes the component count 3 in its tracking arrays and in every loop that walks them. It casts nullable ints before comparing them. It also reuses one local name, distC1Mass, in every value-change handler, including mole, recovery and generic textbox fields. This makes the code misleading and fragile if the component count ever changes. I want these spots tidied so they read correctly and stay consistent, with no change to what the form does.

The class already declares a constant, m_nComp, equal to 3. Yet m_enabled and m_entered are sized with a literal 3 for their first dimension. Every loop over components also uses a literal bound of 3: the area checks in the selection switch, the nested searches for matching entries between columns 0 and 1 or 2 and 3, the col/row pairing search, the fully-entered case, and the two passes over m_enabled for columns 0–1 and 2–3. Those literals and the constant say the same thing in two ways. If someone later changed m_nComp alone, the arrays and loops would quietly disagree.

I'll size both arrays with m_nComp and use it as the bound in each component loop. The second dimension stays a literal 4. It counts the distillate/bottoms areas, not components, and the loops over j < 4 and k ranges 0–2 and 2–4 index that dimension. Tying it to m_nComp would be wrong. Assignments like row = 3 also pick an area column, not a component, so they stay as they are. I have to be careful that only loops over the first index change. In the nested searches both i and j run over components, because they index the first dimension of m_entered, so both bounds become m_nComp.

The value-change handler has one branch per textbox: mass fractions, mole fractions, recoveries, and several MMTextBoxN fields. Each branch reads the textbox value through CxsConverter.ValueToDouble into a local named distC1Mass and sets the matching m_entered cell when it is not null. The name only fits the first branch and misleads in all the others. I'll rename it to value in every branch. Each local lives in its own block, so the shared name causes no clashes. The m_entered indices and property paths stay exactly as they are. I'll check each branch's path and index pair by eye so the rename doesn't disturb them.

In the message and close handlers, chkPG and chkGood are int? results of InvokeAction with an as cast. Each is checked against null and then cast to int before comparing with 0. The cast is redundant. Comparing an int? with 0 uses lifted operators, and with the null check in front the outcome is the same. A null chkPG still fails its clause, and a null chkGood still fails its equality clause. I'll drop the casts and keep the null checks, so the short-circuit structure and the early return when chkGood is zero stay unchanged.

I considered going further. One option was folding the many near-identical branches into a table-driven lookup. Another was replacing the area count 4 with a second constant. Both touch behaviour-bearing structure and widen the review, so I'm keeping this to renames, the constant, and the casts. No other file should need changes. m_nComp is private, and the renamed locals are block-scoped.

Behaviour should be identical, so a test should pin down current results rather than new ones. For each textbox name, in both the mass and mole modes, setting a numeric Value should flag the same m_entered cell as before. Clearing it should take the branch's other path, which I'd confirm still does what it did. The enable/disable outcome for representative entry patterns should stay unchanged: one entry per area, two entries in an area, and all cells entered. The close path should still return early when GetGoodPDF_Flg yields 0 and continue when it yields null or a non-zero value.